The phone controller for the five-card (WXHH) panel sends its requests to the server with bare numbers such as 202, 207, 203, 113, 158, 209, 208, 151 and 175. A reader cannot tell from the call what each message is: config fetch, leaving the room, placing a bet, money or VIP refresh, prop refresh, top award, top list, or the network-delay ping. These call sites should use the project's named message identifiers instead. The bytes sent to the server must not change. The point is to make the controller readable and to keep it consistent with the shared message definitions.

Every outgoing request in this controller goes through JsonEvent.SendJsonMsg, either the static single-argument form or the instance overloads that take key/value pairs followed by a message number. Today each call passes an integer literal. Some have a comment, like "显示开奖人员信息" next to 202, but most do not. The only way to know what 207 or 175 means is to look it up elsewhere. That is the whole problem: the controller is hard to read and easy to get wrong. The behaviour itself is not at fault.

The project probably already groups these identifiers in a MsgID class, with WXHH-specific ones and USER-wide ones nested under it. I plan to map each literal to its name by its call site. 202 at initialisation is WXHH.GET_CONFIG and 207 in the quit handler is WXHH.EXIT_ROOM. 203 in the bet loop is WXHH.BET_POKER, 209 in onReceiveClick is WXHH.TOP_AWARD, 208 in the ranking toggle is WXHH.GET_TOPLIST, and 175 in NetDelay is WXHH.NET_DELAY. The money and VIP refresh after a successful payment tip uses USER.UPDATE_MONEY and USER.CHECK_USER_VIP. The money and prop refresh after a purchase uses USER.UPDATE_MONEY and USER.UPDATE_PROPS. 113 appears in two places and gets the same name both times. I still need to confirm in the MsgID definitions that each name really holds the number it replaces. A mismatch would quietly send the wrong request, and that is the main risk here.

I could add local constants in this controller, but that would duplicate the shared table and let the two drift apart. An enum argument would need changes to the SendJsonMsg signatures. Those live in another file, and this controller does not need them. Using the existing shared names keeps the change to this one file.

One edge case is overload resolution. The calls currently bind to int-parameter overloads. If the MsgID members are const ints, resolution stays the same for both the one-argument static call and the five- and three-argument instance calls. If they were enums or another type, the calls would either fail to compile or bind to a different overload. I need to check the declared type before relying on this. The string arguments, such as "PokerID", "BetID", the poker index, str_BetID, and the "KEY"/"2" pair, stay as they are. Only the trailing message number gets a name.

Nothing else in the file should change. The surrounding logic stays put: the payment-tip text comparison, the Invoke of Toggle_RanklistClick, and the NetDelay bookkeeping on f_NetDelayTime and isNetDelayTest. Other controllers probably still use literals too, but bringing them into line is separate work.

A test should pin down that each call site sends the same numeric ID as before. The simplest way is to assert the MsgID values against the old literals: WXHH GET_CONFIG 202, EXIT_ROOM 207, BET_POKER 203, TOP_AWARD 209, GET_TOPLIST 208 and NET_DELAY 175, plus USER UPDATE_MONEY 113, CHECK_USER_VIP 158 and UPDATE_PROPS 151. Ideally the test also captures the serialised payload from a bet and from the quit button and checks it is byte-identical to what was sent before.